The DemoServer does not read variable-set commands the way the API sends them, so a variable set through Commands.VARIABLE_SET cannot then be read back by its name. Programs and tests that set and read printer variables against the demo server therefore get wrong results.

Today the demo server handles ID_SET_VARIABLE by decoding all of the command data as UTF-8 and splitting it on \0. It treats the first piece as the name and builds the value by skipping three characters of that same piece. Commands.VARIABLE_SET sends a type byte, then name\0, then value\0. So the type byte ends up in the name, and the value taken is really the tail of the name. A later VARIABLE_GET by the plain name then misses. I'll skip the first byte when decoding, take piece 0 as the name and piece 1 as the value, and fall back to "" when no second piece exists. That keeps a value-less command from throwing.

The test for the server should set a variable with type 1, name "APCAPITestsLot" and value "L7". It should check for ErrorID 0 and then check that VARIABLE_GET returns "L7" as PlainText. This sits beside the existing unknown-variable check. The driver's Variables and SetVariableContent rely on the same round trip, so the MLi printer tests exercise it too.